The raid ranking filter picker still reads and writes its scroll widget through the old `value` and `itemCount` members. The shared scroll view now exposes its position and item count under different names, so this picker no longer compiles against it. It needs to follow the widget's current interface.

Right now `selectionPercent` returns `scrollRanking.value`, and `set` assigns `select.Length` to `scrollRanking.itemCount`. The scroll widget type has moved to the `evrovel.unity` namespace with `ScrollValue` and `ItemCount`, so both accesses have to change and the file needs that using directive. Other screens are being moved to `ItemCount` in the same way. I am keeping the behaviour the same. The item count still has to equal the filter array length, because the widget callback indexes the content directly. The stored `scrollPer` still only goes into `selectionScrollPoint`, and the position is applied when the picker opens.

I am not adding a wrapper or adapter that would keep the old names alive, since the other callers are moving to the new names directly. Two things still need a check: that `ScrollValue` uses the same 0–1 range `value` did, since it feeds `selectionPercent`, and that setting `ItemCount` still refreshes the content the way `itemCount` did. A test should confirm that opening the picker after `set` shows exactly `select.Length` rows and restores the saved scroll position.